The retention cleanup routine keeps its running deletion counts in terse local variables. Two of them, `att` and `att2`, count completely different things: deleted attachment rows and deleted attempt rows. Anyone reading or changing the code has to trace each one to learn what it holds, and mixing them up would quietly put wrong numbers in the cleanup report. The counters should have names that say plainly what each one counts. The report keys and the cleanup behaviour must stay exactly as they are.

The cleanup method removes expired rows from `ip_full`, `captcha_challenges` and `tokens` directly. It then walks every session from `sessions`. For each session it deletes attachment files and their rows from `attachments`, bumping `att` once for each row removed. For finished sessions past `ResultsRetentionDays` it also deletes answers, manual grades, attempts and participants, adding the return value of the attempts DELETE to `att2`. At the end it writes `att` into `res["attachments"]` and `att2` into `res["attempts"]`. The two names differ only by a digit, so nothing in them says which one is which.

I will rename them to `attachments` and `attempts`, matching the dictionary keys they feed. Then the final assignment line reads as a direct mapping, and a swap would be obvious. I am leaving `ipE`, `inE` and `sig` alone. They are short, but they are not confusable with each other, and keeping the change small keeps the review easy. The new local `attachments` shares its name with a SQL table, but it only appears in C# expressions and the SQL strings are untouched, so there is no clash. I will check that the method has no other local or parameter called `attachments` or `attempts`. I am doing the same kind of tidy-up elsewhere, where the opaque `kv` and `u2` become `ipGroup` and `fullUntil`.

Behaviour does not change. The same statements run in the same order, with the same increments and the same keys. The file-deletion fallback also stays as it is: it skips the row delete when the file still exists. An existing or simple cleanup test should still pass. It should assert that `res["attachments"]` equals the number of attachment rows removed and `res["attempts"]` equals the number of attempt rows deleted, using different counts so that a swap would fail the test.